The chunk manager assumes every chunk is a cube: world-to-chunk coordinates, the local block index inside a chunk, chunk centres and the keys used to save dropped chunks are all computed from one edge length. We want chunks whose size can differ per axis, for example taller than they are wide, so that height-map terrain and the sun-light model work over a sensible column. Today any non-cubic chunk puts blocks in the wrong chunk and reads or writes the wrong cells. A misspelled namespace import in this file also needs to match the actual namespace.

Right now the chunk manager converts world voxel positions to chunk indices by shifting right by one shared Chunk.LogSize, gets the position inside a chunk by masking with one shared Chunk.Mask, and builds world origins and centres by shifting left by the same LogSize and adding Chunk.Size >> 1. That pattern shows up in the tick that recentres the grid around a point, in ChunkCenter, in loadChunk, in the two places that save a dirty chunk on drop, in the block indexer getter, in updateBlock and in the block-change path that computes mcx/mcy/mcz. Every one of them treats X, Y and Z alike.

The need comes from Chunk gaining separate dimensions per axis. The code using Chunk is moving to SizeX, SizeY, SizeZ and MaskX: the new height-map generator allocates Block[Chunk.SizeX, Chunk.SizeY, Chunk.SizeZ], and the new light model walks Y from SizeY - 1 down to 0. Once those can differ, a single shift and mask here would map a world Y into a chunk index computed with the X width and index a cell outside the chunk's Y range. So each axis has to use its own shift, mask and half-size: LogSizeX/LogSizeY/LogSizeZ, MaskX/MaskY/MaskZ and SizeX/SizeY/SizeZ >> 1.

I keep the shift-and-mask form instead of switching to division and modulo. The comment at the top of the tick explains why: an arithmetic shift rounds negative coordinates toward minus infinity, so X = -1 lands in chunk -1, and the mask then gives the correct non-negative local index. Integer division would round toward zero and need sign corrections everywhere. The cost is that each axis size must stay a power of two. That constraint lives in Chunk, not here, but I want it to hold so the masks stay size minus one.

Edge cases are mostly negative coordinates and the grid bounds. The indexer and updateBlock already compare cx/cy/cz against chunks.GetLength(0..2) and return Unknown or false outside the grid. Those checks keep working as long as the indices come from the matching axis. The persistence.Save calls derive chunk coordinates from ch.wx, ch.wy and ch.wz. If they used the wrong shift on one axis, a chunk would be saved under another chunk's key and reloaded in the wrong place, so those calls need the per-axis shift too. loadChunk builds wx/wy/wz the same way, which keeps save and load symmetric. I also correct the import from Syravia.terrain.util to Syravia.Terrain.util so it matches the namespace the new generator imports. Nothing else in the file's logic needs to move.

Beyond this file, Chunk itself has to expose the per-axis constants and drop or redefine the old single ones. Any remaining users of LogSize, Size or Mask elsewhere need the same treatment, and I should search the project for them. The light model's neighbour test only compares against MaskX for every axis, so it deserves a look once the sizes diverge.

A test should use a non-cubic configuration and check round trips. For a spread of world positions, including negative ones like -1 and exact multiples of each size, reading a block written through the manager's indexer should return the same block. The chunk index on each axis should equal floor(w / size) for that axis, and the local index should equal w minus chunk index times size. ChunkCenter should sit at origin plus half the size per axis. Saving and reloading a dirty chunk should bring its blocks back to the same world position.